Many test classes deriving from GameTest each declare their own copies of the same small helpers: reading a reply's code, opening a panel, reading a child label's text, and finding the top popup. The copies have drifted slightly. The tests should share one definition of each so they stay consistent and new tests stop copying them.

Today CollectionEventTests, EventRewardTests, AquariumTests, RewardAdsTests, FishingTests, ShopTests and BagTests each declare Code as a cast of reply["code"] to long. ScreenTests, PopupTests, LobbyWidgetTests, PackageTests and RankingTests each carry some mix of Open, Text and Top. The copies differ slightly. ScreenTests' Open takes a callback and PopupTests' does not. ScreenTests' Top is constrained to ViewController, while the others use Component. I want one protected static version of each on GameTest.

For each variant I take the broadest form, so every caller keeps compiling. Open gets an optional callback, and calls without one still work. Top is constrained to Component, which still accepts ViewController types. It uses Last() on FindObjectsOfType, so GameTest needs System.Linq. Object is ambiguous with System, so I write UnityEngine.Object in full. I spell Dictionary with its full namespace because GameTest probably lacks a System.Collections.Generic import. The old local copies have to go, or they would hide the base members. Running the existing suites unchanged is the test.